The test code carries more ceremony than it needs. A test-class constructor has an XML doc comment that no documentation consumer reads, and the request-building test wraps one call in local warning suppressions. I want leaner test code that reads plainly, with the same behaviour exercised.

In HttpTests, the constructor describes the listener's echo format ("method X-Test Content-Type body") in a triple-slash summary block. The POST test also wraps WebRequest.Create in a pragma pair that disables and restores SYSLIB0014 around that single line. Neither changes what the tests do. The summary is only an explanation for whoever reads the test, so a one-line ordinary comment carries the same information with less noise. The pragmas break up the request setup for the sake of a compiler diagnostic.

Dropping the pragmas means the obsolete-API warning comes back on that call unless it is handled elsewhere. I still need to check whether the test project already silences SYSLIB0014 or treats warnings as errors. If it treats them as errors, the build breaks. The test's assertions on method, header, content type and body stay as they are. The proof is simply that the suite still builds and the POST round-trip still passes.